From the main menu, "resume game" cannot load the "GamePlay" scene under the test host, so resuming after returning to the menu fails. Resuming should reopen the level of the mode last played, such as parking level 2. It should still fail cleanly when nothing has been played.

Right now the host's SceneManager.sceneBuilder looks up the requested name directly in the scenes dictionary. That dictionary has entries like "Parking", "Ring", "Crash", "City" and "Sea", each building a level. The game's resume button asks for "GamePlay", which is probably not a key there, so the builder returns null and the load fails. In the real game, "GamePlay" is whichever level belongs to GameConstants.activeMod. I would rather map the name than add a "GamePlay" entry to the dictionary, because the scene it builds depends on the active mode at load time, not at startup.

So I map "GamePlay" to the level scene for activeMod, covering modes 1 to 5. When activeMod is 0, meaning nothing has been played yet, the lookup should fall through with the name unchanged and return null. That way the "couldn't be loaded" error stays as it is. I am not guarding against modes above 5, which would index past the array.

The test should pin down these steps in order. Resume before any play fails. Then play mode 1, level 2, go to the main menu, and resume. The parking level 2 should be rebuilt, and the scene name should still report "GamePlay".